The Address object reads only part of the Address table today. Street, zip, city, phone numbers, comment, custom fields 1 to 5, country and salutation are never loaded. Code that prints or shows an address needs those values, and it needs to reach the country and the salutation records as well.

The constructor of Address fills IdAddress, Debtornumber, Company, EMail, WWWAdress and IdPaymentCondition from the row and then ends. Everything else in the row is dropped. The class already has a property that looks up the payment condition. I want the other columns and the lookups for country and salutation kept in their own file, so this reader stays short. To do that I make Address a Partial class and end the constructor with a call to a partial method, OnRead(row). The other part of the class implements OnRead and reads the extra columns there. I chose a partial method over editing this constructor directly because the hook costs nothing when no part implements it.

On the other side, IdCountry and IdSalutation may be DBNull, so they need the same guard the constructor uses for IdPaymentCondition. When they are DBNull they stay 0. A test should load an address with a null country and one with a set country. It should check that Street, City, Custom1 and the ids come through, and that the existing fields are unchanged.